The social and progress test class carries its own private helpers for finding an active UI object by path and reading its label text. Other test classes and the shared `Play` helper already do the same work, so the copies can drift apart and are more code to maintain. The task is to make these tests use the shared path lookup and label reading instead of local copies. Each test should check exactly what it checks today: tasks, achievements, rankings, guild, recruitment, invites, share, chat, customer service, puzzle and compensation.

Today the class defines three private static helpers. `At` splits a slash path and starts from `GameObject.Find` on the first segment. It then walks down child by child, taking only a child whose name matches and whose `activeSelf` is true. It returns the object only if it is `activeInHierarchy`, and otherwise null. Its comment explains why it exists: `GameObject.Find` on a placeholder would create blank children. `Shown` is just `At(path) != null`. `Text` takes the object from `At` and returns the text of its first `UILabel`, or null. That last step is why the file needs `System.Linq`.

The tests already call `Play.Click`, `Play.RunUntil` and `Play.StartToHall`. The shared `Play` helper probably also offers `Play.Find` and `Play.Label` for the same lookup and label read. Keeping a private walker here means two definitions of "the active object at this path", and they can quietly disagree. I want one definition, owned by `Play`, so that a fix to path lookup reaches every test at once.

The plan is to delete `At` and `Text` and keep `Shown`, now as a thin wrapper over `Play.Find`. `Shown` reads well in the many `Assert.True`, `Assert.False` and `RunUntil` calls, so I keep it. Every label comparison moves to `Play.Label`. The direct component accesses also move to `Play.Find`: setting `UIInput.value` for the guild name, invite code, chat input and feedback input, and reading the `UISprite` fill on the chat cooldown. After that nothing uses Linq, so the `System.Linq` using goes away. I could instead keep `Text` as a one-line wrapper over `Play.Label`, but that only adds another name for the same thing, so I call `Play.Label` directly.

The risk sits in semantics I need to confirm in `Play` before relying on it. First, `Play.Find` must skip inactive children that share a name and must require `activeInHierarchy`. The assertions that something is hidden depend on that: the achievement detail closing, `WorshipBtn` disappearing, `Light` going off after a claim, `SkyFailBoon` closing. It must also avoid the placeholder side effect the old comment warns about. Second, `Play.Label` has to return null, not throw, when the path is missing or not yet shown. Many `RunUntil` predicates poll a label before its view exists, for example the ranking `Top1/Name`, `WorshipTimes`, the invite code, the feedback message, the puzzle label and the compensation tip. A throw there would fail the test instead of waiting. Third, it should read the first `UILabel` on the object, as `Text` did, in case an object carries more than one.

Nothing else needs to change. The paths, expected strings and the thirty-frame loop in the share test stay as they are. The direct `Play.Find(...).GetComponent<...>()` calls keep the same null-dereference behaviour `At` had if an input is missing. That is acceptable, because each comes right after a wait or click that should have shown it.

No new test is needed. The existing tests in this class are the check: each should pass exactly as before. A failure would most likely point to a semantic gap in `Play.Find` or `Play.Label`, not to the game. If `Play` lacks a test of its own for those two behaviours, a small one would be worth having: an inactive same-named sibling is skipped, and a missing path gives a null label.